The redeem-beats flow has no test that checks which items can be promoted. We need coverage showing that a published space or equipment listing can be promoted with beats, and that it is rejected once it is unpublished. That way regressions in promotion eligibility get caught.

The test I want to write for RedeemBeats has to create a real space and a real equipment listing, publish state included. The test classes already have private helpers for exactly this: NewEquipment in this for-sale test class, and NewSpace in the space test class. Each one sets up a user location through AddUserLocation and then builds the item. I don't want to copy that setup into the notification/redeem tests, because the location fields and the defaults (Price 100m, SubCategoryId 2, Zip "80331") would drift.

The smallest fix is to make NewEquipment and NewSpace internal so that tests in the same assembly can call them on a fresh instance, for example new ForSaleTests().NewEquipment(...). I'm choosing internal over public so the helpers don't become part of a wider surface. I'm not moving them to a shared fixture, since only one new caller needs them for now. Each new instance also builds its own CMService, which is probably harmless.

The new test should pin down several things. Offer 3 on the space returns 50, and offer 6 on the equipment returns 20. After each item is unpublished with Publish = 0, both redeem calls fail with error code 103.